The Novastar annotations UI code has built up many `using` directives for namespaces it no longer references, including helper, display, persistence, event-container and undo/redo namespaces. This clutter hides each file's real dependencies and produces compiler and IDE warnings. The namespaces that are actually in use, and the behaviour of the code, should stay unchanged.

In this adorner file the using block imports Framework.Events.Contexts, Display.Enumerations, Shapes.Events, Display.Interfaces, Framework.Enumerations, Adorners.Helpers, Annotations.Geometry, Annotations.Helpers and the Novastar UndoRedo namespace. I take these to be unused leftovers from earlier refactors. There is also a stray blank line before the UndoRedo import, which sits just above the namespace declaration. I'll drop those imports and keep the ones the class probably still needs: Adorners, Framework.Objects, Core.Utility, Model.Objects/Events, Annotations.Objects and the Novastar Objects/Manipulators/Interfaces namespaces. Doing this by hand rather than with a project-wide analyzer rule keeps each file's edit small and reviewable.

The danger is that extension methods or attributes are used implicitly. Removing a namespace that supplies an extension method compiles only if the method also resolves from another import. So I need a build with the shrunken list to confirm that nothing stopped resolving. This cleanup runs across the annotations project in parallel. Sibling files get the same pruning, one SizeModifierComponent import becomes a `using static`, and a modifier file still declared under a Talrerex namespace moves into Novastar so that it matches its neighbours. The test is simply that the solution builds with no new errors and the existing annotation tests still pass.